The progress bar's update method uses placeholder local names, `flag` and `num`, for the visibility test and the fill fraction. This makes the show/hide rule and the end-mark position hard to follow. Rename these locals to say what they mean, and leave behaviour exactly as it is.

Right now the method computes a boolean called `flag`. It is true when `_value > 0f` and `_lastUpdate + 0.1f` is still ahead of `Time.realtimeSinceStartup`. That boolean drives `barObj.SetActive`, and when it is true, `num = _value / _total` goes to `filler.fillAmount` and places `endMark` at sine and cosine of 2π times the fraction, scaled by `Radius`. The comments already explain the intent, but the names hide it. So I'll call the boolean `visible` and the fraction `fill`. The neighbouring code is getting the same kind of renames for similar placeholders, which keeps the style consistent.

This is a pure rename. The conditions, the 0.1 s window, the 6.28318548f constant and the `Radius` scaling all stay the same. Edge cases such as a zero `_total` behave exactly as before, because no arithmetic moves. Both names are local, so nothing outside the method changes. A test only needs to confirm the bar still hides after 0.1 s without updates and that a quarter fill still puts the mark at (Radius, 0).